The On<T> test helper claims to drive nested modal dialogs, but when the action opens another dialog (a message box, say), that dialog is never handled and the test hangs. A dialog that stays open may also be acted on again. It should behave like the backup tests' dialog driver.

Right now On<T> polls Application.OpenForms every 200 ms and picks the first modal form of type T. It stops the timer and runs the action synchronously inside the Tick handler, then restarts the timer. If the action clicks something that shows another modal dialog, that dialog's loop runs inside the Tick handler while the timer is stopped. The nested dialog is never driven, so the test hangs despite the doc comment. Nothing records which forms were already handled, so if a dialog stays open after the action, the next tick runs the action on it again.

BackupTests.Drive already solves this. It takes the topmost modal form and uses a seen set so each form is acted on only once. It queues the action through BeginInvoke and cancels the dialog when the action throws. Rather than keep two copies, I'll move that logic into one shared OnDialog helper. Both BackupTests and the import/export tests call it unqualified, so it probably needs to sit in a shared base or partial class, which I should check. On<T> then becomes a type filter over it. Because only the topmost modal is offered, a T dialog hidden under some other dialog waits until it comes to the top. A non-T top dialog is simply ignored, not cancelled. A test should confirm that a message box raised from inside the action gets handled and that each dialog is acted on only once.